Several names in the clash effect code say the wrong thing, and that makes the geometry hard to follow. The spark direction is held in a variable called "up" even though it is a sideways vector made by crossing the beam axis with world up. The ring loop counter uses snake_case while the rest of the code uses camelCase. Tau is spelled out with a literal pi. Tidy these up so the names match what the values are, with no change to how the effect looks.

In the spark setup, ClashEffect crosses the beam axis `across` with world up, falls back to world right when that cross product is too small, and stores the result in a local named `up`. Then sparksA looks along it and sparksB looks the opposite way. A vector at right angles to world up is a sideways direction, and the comment above sparksB says the cones spray out to the sides, so `up` misleads. `side` fits better. The ring-drawing method already uses `side` and `binormal` for its own plane vectors, so the name also matches that code. Both are method locals, so they should not collide, though I will check the scopes when I edit.

The ring loop counter `point_index` is the only snake_case name here, and I rename it to `pointIndex`. It sits right beside the `ringPoints` array and the `RingPoints` constant, so I take care that every use inside the loop changes and nothing else does. Tau becomes `2f * Mathf.PI` in place of the literal 3.1415927f. The float value should come out the same, so the ring angles do not move. The same cleanup is going on elsewhere: ClashManager's pair loop counters, its gap and offset names in the beam-meeting test, the jaw drawing vectors, and the bite damage rate. For this file, keeping the change to renames and the constant spelling is enough.

These are renames plus a respelling of the Tau constant, so behavior should not change. A useful check is that with a fixed axis, sparksA and sparksB still face opposite ways in the horizontal plane, a nearly vertical axis still uses the world-right fallback, and the last ring point still lands on the first one.